After deleting or moving records in a table, looking at a record whose full data is not yet cached can show another record's data. The data is fetched by list position, which no longer matches the file position. Each row must only ever take on its own data.

When a row's full data is missing from the cache, the current code asks `_dataReader.LoadRecordFullData` for it by `rowIndex`. It does this only if `rowIndex` is non-negative and below `SelectedTable.OriginalRowCount`, and then it sets `loadedFromFile`. That bound check assumes the list index still equals the record's position in the file. Once a record is deleted or moved, the later rows shift. The index then points at a different record in the file, and that record's fields silently overwrite this row.

I'll keep the fast positional lookup, but I'll only accept the result when its "ID", run through `ConvertToRecordId`, equals `recordId`. On a mismatch, or a null result, `fullRow` stays null and `loadedFromFile` stays false, so the code carries on as though nothing was found. A proper position map would be larger; the ID check is cheap and local. Records that have no ID are probably never accepted, which is an edge case to check. A test should delete an earlier row, then request a later, uncached row and assert it does not get its neighbour's data.